The ArcGIS Online item view models still lean on the old Helpers layer: the legacy relay command and the static project settings, where the portal URL of a new favorite comes from. The rest of the ArcGIS Online tool now uses shared internal services. This file should follow suit, so favorites record the portal the user currently has selected.

Right now the base item view model builds its click, tag-click and favorite commands with Helpers.RelayCommand. When an item is marked as a favorite, the new FavoriteItem takes its PortalUrl from Helpers.ProjectSettings.ArcGIS.ArcGISPortal, which is a static configured value. That value may not match the portal the user has picked in the search, so a favorite can end up tied to the wrong portal. The sibling view models already use types from SoldeVik.TelroDor.Internal. I'll switch the commands to RelayCommand2 from that namespace and read the portal from PortalItemSearch.GetCurrentSelectionText(), so the stored URL follows the live selection.

GetUnuqueID stays virtual. WebMapItemViewModel now returns WebMapId, so the favorite's Guid changes for web maps, and I should check that existing stored favorites still match. RelayCommand2 probably passes its parameter the same way the old command did; SearchByTag depends on that. If nothing is selected, the selection text may be empty, which needs a look. A test should pin that toggling favorite on stores the current selection text and the item's ID.